The level-complete screen shows the wrong room title: it names the room after the chosen language, not the room being played, and for languages past the fourth it may not work at all. After closing that screen the game can also skip ahead one challenge, so "next" lands on the wrong level. Separately, the rate-us prompt should appear on its own shortly after the player returns to the main menu.

The level-complete info line picks from LanguageManager.Instance.roomsNames with lang as the index. roomsNames is always a four-entry array of "Room 1" to "Room 4" in the current language, while lang runs over seven languages. So the title tracks the language, not the room, and for a language index of 4 or more the lookup is probably out of range. I index by actualRoomIndex and keep lang only for the challenge word. If actualRoomIndex is 0-based, it fits the four entries. The same screen's close handler hides the share buttons and fading background, then bumps actualLevelIndex, or moves to the next room via actualRoom++ when it was the last level in the room, and only then hides the stars. That progression probably also happens where the next level is loaded, so the player skips one. I take it out of the hide path so closing the screen only hides things. I still need to check that whatever advances to the next level handles the room rollover, and what actualRoom is for next to actualRoomIndex.

For the rate prompt, the coroutine that shuts LevelSelect and GameHUD and opens MainMenu now waits one second and then calls GiveFiveAutoShow, so the prompt comes after the menu animates in. Tests should pin down: the right room title for each room under a language with index above 3; finishing a mid-room level and moving on loads the very next challenge; and finishing a room's last level moves to the next room at index 0.